When an address is added to an environment group that already contains it, the tree is left alone, but the lookup from address ID to tree node still gets a new entry. That entry points at whatever node is last in the group, which may be a different address, or it can fail as a duplicate key. Repeated calls should leave the lookup consistent with the tree.

In the loop over arrNodesToUpdate, each environment node's address group is checked with IndexNodeByIDAddress. Only if the address is missing is a node appended, tagged with the address and recorded in HashEnvNodeByIDAddress. After the link and state box handling, though, _envNodeByIDAddress.Add(address.ID, envNode.Nodes[indexAddr].LastNode) runs unconditionally. When the address was already present, LastNode is just the group's last child, possibly another address, so the map can be handed the wrong node. If the ID is already a key, Add probably throws, depending on the collection type, which still needs a look.

I'll set a local flag inside the append branch and register in _envNodeByIDAddress only when it is true. Using ContainsKey or an indexer assignment would hide the problem instead of tying the entry to a node this call really created. The state box call and UpdateStateAddressesGroup keep running either way. A test should call the method twice for the same address and environment and check that each map holds the ID once, pointing at the node tagged with that address.